The help text at the start of each level shows the objective meant for the wrong level. Levels now begin one scene later in the build order, so objectives are off by one. Every level, up to the last one, should type its own correct objective.

Right now HelpString picks the objective with objectives[Application.loadedLevel-2]. The comment beside it assumes that index 1 is level 3, which fits a build where the first playable level is scene 2. The first level now sits at scene 3. That probably comes from a new scene added ahead of it in the build settings, which I still need to check. With the old offset, each level reads the next entry in the array, so every objective is shifted by one. The last level likely goes past the end of the array and throws. Subtracting 3 puts index 0 on level 1 in scene 3, and I'll update the comment to say the same. I'll keep the offset a plain number to match the existing code and not derive it from scene names.

I also need to make sure the objectives array has exactly one entry per level scene, so that the last scene maps to the last entry. The test should load the last level and check that the objective types out letter by letter and then hides. That covers the upper bound, which is the case most likely to break. So I'm changing the existing objective test from level 3 to level 22.